The three save prompts that open when a report is about to close, or when another report is opened over it, hand their answer back to callers as enum members named only OK, No and Cancel. A caller cannot tell from the name what will happen. For example, it is unclear whether "No" means "close without saving" or "stay here". The return enums for these dialogs now carry descriptive Italian member names. The helper methods that map the dialog's button result to those enums need to return the new members so the code builds and each outcome says what it means.

Each of the three helpers switches on an integer result from the dialog. Case 100 returns the enum's OK member, case 101 returns No, and anything else falls to Cancel. The enum types are RichiestaSalvataggioSuChiusuraReport_ReturnValues, MostraRichiestaSalvataggioSuReportAperto_ReturnValues and RichiestaSalvataggioSuRichiestaDiAperturaNuovoReportReport_ReturnValues. Their members are being renamed to describe the action, for example OK_SalvaIlReportPrimaDiChiudere, ChiudiSubito and CancellaRichiesta. The old names no longer exist, so these return statements have to point at the new ones.

The mapping itself stays exactly the same. 100 still means save first, 101 still means proceed without saving, and every other code, including the dialog being dismissed, still lands on the cancel member. I keep the default branch as the catch-all so an unexpected code never triggers a save or a discard. I rename the members rather than adding aliases, because leaving both OK and the descriptive name in place would keep the ambiguity alive for new callers. The names are not uniform across the three enums: one uses SalvaPrimaDiChiudere with no OK_ prefix, and the others keep the OK_ and No_ prefixes. I follow each enum as it is defined and do not normalize them here.

Beyond this file, every switch or comparison on these enums elsewhere in the project probably still names OK, No or Cancel. Each of those needs updating to the matching new member, and the compiler will point them out. A test should confirm that for each helper, 100, 101 and some other value such as 0 map to the save, no-save and cancel members respectively. That way the rename cannot quietly swap the meaning of two buttons.